Across our coroutines, yield instructions like WaitForSeconds and WaitUntil are first put into throwaway locals and only then yielded. Declarations are also split from their assignment for no reason. This clutters the code. Tidy it so each wait reads as a single direct statement, with timing behaviour left exactly as it is.

In SkillHandler, two coroutines build a WaitForSeconds(t) into a local w and yield it on the next line. The combo-window one sets isComboable and the hitbox one enables hitBox. The local is never used again, so yielding the new instance directly is the same thing. The ContactFilter2D in the enemy-query block is declared and then assigned on a separate line, and that can simply become one initialised declaration. None of this changes behaviour. Each wait is still created once per coroutine run with the same duration, and the layer-mask and trigger settings on the filter are unchanged.

I considered the opposite direction, caching WaitForSeconds instances as fields to avoid allocation. But t varies per call, so caching doesn't fit. Inlining matches what the rest of the codebase should look like. The same cleanup applies to the other coroutines in the project, including the tween classes where the wait is built early but yielded only at the end, and the WaitUntil cases. There is no new logic, so a manual check that the combo window and hitbox timings still behave as before should be enough.